Several single-line methods in the project are written as expression-bodied members. The Progress town view has them in Initialized, PlayOnClick, HideStateActivity, ShowInviteFriends, Social and Clear, and the dialog, model and view classes have them too. The team wants these written as ordinary block-bodied methods so the code reads the same everywhere. This matters for readability, debugging and breakpoints, and possibly for older tooling. Behaviour must stay exactly the same.

In the town view, each of these methods is a single expression body. Initialized assigns _localized from Singleton<Localized>.Instance. PlayOnClick invokes _onClick with Town. HideStateActivity deactivates StateRectTransform's game object. ShowInviteFriends sets InviteFriends active according to InviteFriends.Enable. Social calls ShowCountLetterOrFriends, and Clear calls PlayButtonBreath.Clear. I am rewriting each as a braced block that holds the same single statement. Void methods get a plain statement. Methods that return something, such as GetBuyList, GetShareBuy and LastTown in the other files, get an explicit return. Names, signatures, doc comments and call order all stay as they are, so callers and any Unity event bindings are untouched.

Expression-bodied properties such as GetBuyFirstBuy and NoteListRectTransform stay as they are. The conversion covers methods only. I won't spread it further here, because other arrow forms in the file still need a look case by case. In a neighbouring model, UpdateLevels reads _prefs.CurrentLanguage into a local that is never used. I am dropping that local and trimming its summary to match. That is the one spot where the text changes. Since everything else is a pure syntax change, no new tests are needed beyond confirming the project builds and existing behaviour holds. PlayOnClick should still throw if _onClick was never set, just as before.